Two tests each carry their own copy of a thread that watches for a modal message box, reads it and closes it, but one keeps only the caption and the other only the text. I want one shared way to do this, so each test can check both the caption and the text.

Today the licence test in FrameworkLife starts a thread that polls Application.OpenForms every 100 ms, up to 600 times. When it finds a form whose type name contains "MessageBox", it reads the private msgbox_text field by reflection and closes the form with BeginInvoke. Meanwhile the main thread calls OnAppStartAfter(0), which blocks on the modal box. The zenrevex test in ALVIMEX.Tests has the same loop, but it keeps form.Text instead. So one test checks only the text and the other only the caption. I am moving the loop into a shared Person.ClosesTheMessageOf(Action) in ALVIMEX.Tests. It returns both caption and text as a Tuple, or null if no box shows.

Because the helper takes an Action, the bool from OnAppStartAfter has to be captured in a local, started, and asserted false after the call returns. started begins as true so the assert can only pass if the call really returns false. In FrameworkLife the existing licence message is checked against message.Item2. The zenrevex test checks "InSitu" as the caption and that the text starts with the units-of-use message. If no box appears, message is null and the assert fails at the dereference. The reflection on msgbox_text probably only works on Mono.